The Axes collection wrapper exposes its two lookup overloads as `Item`, while the other collection wrappers in `excel.excel.impl` are moving to lowercase Java-style names such as `item`, `add` and `flip`. The wanted outcome is that both Axes lookups answer to `item`, so callers use one consistent name across every collection.

Right now this wrapper has two virtual overloads named `Item`. One takes an `XlAxisType` and a `global::excel.office.XlAxisGroup`. The other takes only the `XlAxisType`. Each builds a `com.jniwrapper.Parameter[]` starting with `xat`. The rest of the package is being renamed to lowercase: `Shape`, `Comment`, `Scenario`, `ChartGroup`, `DataLabel`, `PivotField` and `TableStyle` lookups become `item`. Leaving Axes on `Item` would make it the odd one out. It also probably breaks whatever interface or caller now expects the lowercase name.

I rename only the method identifier. The signatures, the argument arrays and the COM invocation inside each body stay as they are. In the `DataLabel` case the dispatch string stays "Item", so the COM-side name is clearly separate from the .NET member name. Both overloads have to change together, or overload resolution splits across two names.

Code that still calls `Axes.Item(...)` needs a look and an update. The `Axis` interface declaration probably needs to match as well.

A test should call `item(xat)` and `item(xat, xag)` through the interface type. It should confirm that each returns an `Axis` from the same underlying call as before.